When the oracle hits an input line with a field that is not whole hex, the job stops. But the lines already encrypted may never reach the output file, and the files may stay open. Output written before the failure should be kept, and both files released.

Right now the main routine opens a StreamReader on inpath and a StreamWriter on outpath as plain locals. If parsing a field throws partway through the loop, nothing disposes them. The writer's buffer probably never gets flushed, so earlier ciphertext lines are lost. Both handles also stay open until finalization, which can make a following File.Delete on either path fail. Wrapping the loop in try/catch would hide the bad input, and I want the exception to keep propagating. Declaring both with using var ties their disposal to the scope and covers both the normal and the failing path. Any explicit close calls later in the method still need a look so nothing is disposed twice in a confusing way.

The test should extend the existing round trip. It writes one good line followed by "ABC 12345678", asserts that the run throws, and checks that the output holds exactly the first encrypted line. Deleting the files afterwards also confirms the handles were released.